The network manager stops receiving for good when one incoming message cannot be handled. For example, a team list with a repeated TeamIdx makes the handler throw, and after that no further server messages arrive, even though the connection is still up. Failed connections and peer-closed connections also leave a dead socket behind instead of clearing it. One bad message should be logged and skipped while later messages keep flowing. A socket that failed to connect, or that the server closed, should be released so that no stale handle remains.

In ProcRecvComplete, a nonzero read takes the command from m_RecvBuf and dispatches it to ResponseLogin, ResponseAllBasicData, ResponseAllTeamData or ResponseFlag. The receive is re-armed only after the handler returns, because the handlers read m_RecvBuf and the next receive would overwrite it. The comment in the team-data handler says a repeated TeamIdx makes FormationList.Add throw, that a catch in ProcRecvComplete handles it, and that the receive is then not re-armed. So a single malformed or duplicate message silently ends all receiving. On a zero-byte read the code only logs "Receive Failed" and does not re-arm, but m_Sock stays set. The connect path's catch also only logs the message and keeps m_Sock.

I want the try/catch to wrap only the switch over MSG_COMMAND. Moving the re-arm into a finally block or into the outer catch would also work. But the outer catch probably covers failures in the receive itself, such as EndReceive errors, and re-arming there could loop on a broken socket. A narrow catch around the handlers keeps the existing order: the handler runs, then the receive is re-armed. It also scopes the recovery to application-level errors. The handler's exception is logged with Debug.Log, the same way the rest of the class does it. When the connection fails or the peer closes, I close m_Sock and set it to null, with a null check in the connect catch because the failure may happen before the socket exists. The comment in the team-data handler has to change, since it will now say the opposite of what happens.

One edge case remains. A handler that throws partway may leave state half-updated, for example some formations added before the duplicate. That is acceptable for now. Code that uses m_Sock elsewhere probably needs a look for null checks now that it can be cleared. A test should send two team entries with the same TeamIdx, then a valid message, and check that the second message is still processed. A second test should check that a zero-byte read leaves m_Sock null.